The geometry helpers that ask "do these points (or this curve) lie inside this closed outline?" go by several names, such as ContainsArcVertices, ContainsAllVertices, ContainsCurve and ContainsRegion. The names hide that they all answer the same question, and ContainsArcVertices suggests something about arc vertices that it doesn't do. Callers should use one clear, consistent name, and containment results must not change.

In this file, one helper projects a point onto a region. It first asks each hole, through GeometryExtensions3.ContainsArcVertices with inclusive true and tolerance 1e-06, whether the point lies inside. If so, it projects onto that hole. Otherwise it asks the same of the contour from ToContourOfRegion and returns the point unchanged or projected. A second method requires the points to be inside the contour using the caller's inclusive flag i and tolerance j. It then rejects them if they fall inside any sub-path, testing with the inverted flag (i == false). Nothing here concerns arc vertices. It is plain point-in-region containment, which the other files express under different names. I want every call site to move to the single shared name, IsWithinRegion, and leave the argument order, the inclusive flags, the inverted flag for holes and the 1e-06 tolerances exactly as they are. A forwarding alias under the old name would keep the confusion alive.

The rename also touches other call sites in other files. Since the new name is overloaded for point lists and for curves, I need to confirm that each call resolves to the same overload as before, especially the curve-based ones that used ContainsCurve or ContainsRegion. Tests should pin down three things. A point inside a hole is projected onto that hole. A point inside the contour and outside every hole comes back unchanged. A point lying exactly on a hole boundary is handled according to the inverted inclusive flag.